The design-page test steps no longer match how the app behaves. As a guest, pressing Finish in the floor planner does not ask whether to save the plan any more; it goes straight on to the design page. The shared steps still try to answer a save question that never appears. They also wait on a readiness signal that doesn't fit the new flow. They need to reach the design page the way the app now does and open the living room, so every design-page test starts from a usable room.

EnterDesign draws the flat and types the rooms. It then clicks Finish and clicks NO on SavePanel/Ask, and waits until DesignController.MinimapCamera is set. Other tests now assert that SavePanel stays inactive after Finish, so the NO click targets something that isn't shown. I'll drop it and click only Finish. For readiness, I'll wait until CurrentFlat is non-null. That is the thing the steps actually need, and it is what the returned controller is used for. The existing 1.1 s pause for doors, windows and the camera turn stays as it is.

The page's own set-up also stops before it picks a room. So once the flat is built, I'll open the living room through its RoomTag, invoking the Button under GetRooms()[0]. That is the same way the removed bathroom test opened its room, and it beats reaching into controller internals. It assumes the living room is room 0, which the room order implies. I should check that the tag's button is active by then. The header comment and summary need updating to say this, and to point to the README.

Some tests depended on things that no longer end. These are the named save and reopen, the quick save, the bathroom fixtures, auto-furnishing and the wall piece's height slider. They get trimmed in their own files, with their comments pointing to the README. What the tests should pin down is that Finish shows no save panel and that EnterDesign returns with a flat and an opened living room.